An employee whose PESEL field is an empty string fails validation with a "wrong PESEL format" error, even though PESEL is optional. A blank value should be treated the same as a missing one and pass, while a PESEL that is actually entered must still be checked.

The PESEL format rule in this validator is a PredicateRule that passes when n.Pesel is null and otherwise calls CommonValidators.IsValidPesel. A form or binding layer probably supplies "" rather than null for an untouched field. In that case the null check fails and IsValidPesel runs on an empty string, which presumably returns false, so an optional field produces a format error. The comment above the rule says PESEL is optional and only checked when present, so empty should count as absent. The LengthRule for 11–11 characters is passed false, which probably means "not required". I should still confirm how it treats "", or the user just gets a length error instead.

I could make IsValidPesel accept empty input, but it is shared through CommonValidators and other callers may rely on it rejecting empty strings. So I keep the change local: the predicate uses string.IsNullOrEmpty. Whitespace-only input still goes to the checksum, which seems right. Tests should cover null, "", a valid PESEL, and an 11-character PESEL with a bad checksum.